The main window's project commands have almost no test coverage. Only save-and-reopen is exercised. Creating a design from a preset or from a structure, renaming through Properties, and converting to sub-styles and stepping through all previews are untested. So are Render, the trial restriction on Save and Render, Cleanup, Remove project and Exit. A regression in any of them would go unnoticed. I want tests that drive each command through the real window and its dialogs and check the visible outcome. Tests should still run together in one process without leaking state into each other.

Today the tests open a window through MainWindow.WithNewDesign. It creates a design called "Test", answers the New dialog, and hands the window to a body, with an optional answer callback for other dialogs and a trial switch. The one window test, SaveAndOpen_KeepAChangeMadeInAModuleEditor, calls it directly and runs Forget in a finally block. Forget deletes MyProjects\Test.vtd and reloads the project list, because a saved "Test" would block the next new design named "Test".

Adding many window tests to one run exposes a problem. Form1_Load adds the device presets to Settings.MyHandies, and in the real program that happens once per start. In a test run every window load adds them again, so any test after the first sees duplicates. I could change Form1_Load to guard against this. But the production behaviour is correct for a program that starts once, so I would rather make each test look like a fresh start. I'll add a small Window wrapper that clears Settings.MyHandies and then delegates to WithNewDesign with the same body, answer and trial arguments. The existing test switches to it as well, so every test starts with the same state.

The two New tests need to change the New dialog before WithNewDesign answers it. Form1 comes first among the open forms, so its answer turn runs before the dialog's. A NewDialog helper can use Form1's turn to find the visible NewProject dialog and apply a setup. One test picks the first preset in the list box. The other picks "FullWidth" in the combo box. The preset case should leave project.dat with DesignName "Test", Settings.PrjStructure "Fennevel", and a preview.jpg, which only a preset's archive contains. The structure case should record Structure "FullWidth" and produce FullWidth.style-wrapper.css.dat. Both should leave a populated structure tree.

For the remaining commands I click the menu items and answer dialogs in the callback. Properties types "Renamed" into the ProjectSetting dialog and accepts. Then project.dat, Settings.CurrentDesign and the window title should all carry the new name. The NewSubStyle dialog comes up twice. With fewer than two entries the answer adds "Second". Otherwise it cancels, which covers the dialog reopening during All previews. I subscribe to toolStripComboBox3.SelectedIndexChanged and record SubDesignIndex. The visits should be 1 then 0, and 1\maincontent.tcs.dat should exist, since each switch saves the sub-style it leaves.

There are several edge cases. Render saves, so it writes Test.vtd and needs Forget in a finally block like the existing save test. Render's compile request should appear in commands.html as "[Command] =&gt; Compile", with the HTML-escaped arrow. In trial mode both Save and Render should show the InfoForm with the "_trial_restriction" text, exactly twice, and no Test.vtd should exist. The answer closes the InfoForm so the test doesn't block. Cleanup must delete the files that no module list names: x.sub.dat, y.dats, a ___working___ prefix, design.vtd and maincontent.gone.dat. It must keep maincontent.tcs.dat and post a Cleanup command to the preview. Remove project should empty the structure tree, clear Instances.CurrentEditor and set Mode to "started" in vtd.ini. Exit should leave the form disposed.

No production code changes. These are tests plus two helpers. I still need to check that the control and menu item names used here match the designer. The names are treeView1, propertiesToolStripMenuItem, converttoToolStripMenuItem, allpreviewsToolStripMenuItem, renderToolStripMenuItem, saveToolStripMenuItem, cleanupToolStripMenuItem, rToolStripMenuItem and exitToolStripMenuItem. I also need to confirm that toolStripComboBox3 is accessible from the test project.